Under Mono, typing the first letter into a text box that has suggested values does not complete correctly. Typing "H" with suggestions Berlin and Hamburg should give "Hamburg" with the typed "H" kept and the rest selected, so further typing overwrites the completed tail.

The completion runs from TextChanged when there is no selection, the box is focused, a key is down, text was added, the list is not dropped down and the box is not multiline. It then assigns Text and selects the completed tail. Under Mono, that Text assignment raises TextChanged again with the caret at 0. keyPressed is still true between KeyDown and KeyUp, so the nested call passes the same checks and completes again from an empty prefix. An empty prefix matches any suggestion, so it probably replaces "Hamburg" with another suggestion and leaves the selection wrong.

I'll add Not _flagInCopyPasteAction to the condition so the nested call is skipped. I still need to check that the completion path actually sets this flag around its own Text assignment and clears it afterwards; if it doesn't, I have to add that. Reusing the existing flag avoids a second reentrancy marker. A second guard on the caret position would be fragile, because 0 can also be a real position. The test should send "H" as key-down, char and key-up messages and pin down three things: the text "Hamburg", SelectionStart 1 and SelectionLength 6.